The BrilaNor tests for the grid and the editors mostly check DevExpress behaviour rather than ours: row count, focus syncing with the binding source, multi-selection, binding round-trips, lookup display text and an Excel export read back through NPOI from a temp file. They are slow, depend on editor activation and focus in a live form, and drag extra libraries into the test project. I want these tests cut down to only what our wrappers add: the required-cell check that names the column caption, read-only toggling, taking MaxLength from the bound column, and the null check on the bound row.

Right now the grid test builds a three-row group table behind a BindingSource and shows a SELRIVANGridControl in a form. It then checks a long run of things. It checks RowCount and that FocusedRowHandle moves bs.Position. It selects rows and compares GetSelectedRowObjects. It empties the required GroupName cell and expects UpdateCurrentRow to fail with LastValidationError mentioning the caption. It checks the DataRow becomes Modified, flips SetReadOnly and probes ShowEditor/IsEditing, and finally exports to .xls and opens the file with HSSFWorkbook to inspect headers, values and a hidden column. The editor test does the same for SELRIVANTextEdit, SELRIVANCalcEdit and a SELRIVANLookUpEdit, walking positions, typing text, calling EndEdit and reading the table back.

Most of those assertions belong to DevExpress and WinForms binding. Focus syncing, selection, export layout and lookup display text are not ours, so a failure there says little about our code. The ShowEditor/IsEditing probe probably depends on the form actually having focus and an active editor, which is fragile in a test runner. The export part needs NPOI, System.IO and a temp file just to confirm a third-party exporter works.

What the wrappers actually add is narrower. SELRIVANGridView refuses a row whose required cell is empty and names the column's caption. SetReadOnly turns editing off and back on. SELRIVANTextEdit takes its MaxLength from the bound column. IsNull follows the current bound row. I'll keep exactly those.

For the validation message I'll read the text from the view's ValidateRow event's ErrorText instead of LastValidationError. That pins what a handler or the user would actually see, not an internal convenience property. The caption is still set to "Group name" before emptying the cell, so the assertion keeps proving that the caption, not the field name, goes into the message. After restoring a value, UpdateCurrentRow must return true again. I'll drop the check on the DataRow's Modified state, since that is ADO.NET behaviour. For read-only I'll assert OptionsBehavior.Editable going false and back to true around SetReadOnly. That reads the state our method sets without needing an editor to open, and it avoids the CancelEditControl cleanup. Whether SetReadOnly touches other options as well still needs a look, but Editable is the flag that matters here.

In the editor test I'll keep the text and calc edits, their bindings, the MaxLength of 10, and, at position 2, fee.IsNull() true and code.IsNull() false. The Gamma row has a null Fee and a non-null code, so both branches get covered. The lookup edit, the position-1 edits and the EndEdit write-back go away. Once nothing reads the DataSet, Groups is called only for its BindingSource out parameter.

With the export gone, the System.IO, NPOI.HSSF.UserModel and DevExpress.XtraGrid.Views.Grid usings are unused and come out. MultiSelect no longer needs setting. Whether the test project still needs its NPOI reference for other tests is worth checking afterwards. I'll give each test a short comment saying what it pins, and rename both tests so their names say the same thing.